The Edit Material dialog no longer compiles: the engine's material-type enumeration now uses new member names, and this dialog still refers to the old ones. The dialog must keep its behaviour under the new names. Built-in materials keep a locked name and fixed picture, and only user-defined materials get their name and picture written back on save. The resistivity box also accepts any keystroke today, so letters can be typed and the user only learns at save time that the value is not numeric. Unwanted keys should be blocked as they are typed.

Right now the dialog compares the selected material's Type with eMATERIALTYPE.MATERIALTYPE_PREDEFINED in two places. In the load path, that check disables txtMaterialName and matches the localized name to one of the first seven pictures. In DisplayImage, it disables and hides the arrow buttons. In the save path it compares with MATERIALTYPE_GENERIC to decide whether MaterialName and the picture are written back. The enumeration has been renamed. The add-material dialog now creates new materials as USER_DEFINED, and frmMain is moving to the new eUNITS and ePARAM_ENTRY names. So I map PREDEFINED to DEFAULT_MATERIAL and GENERIC to USER_DEFINED. I could keep the old names as aliases in the enum, but the other forms are already on the new names, and carrying two spellings would hide which one is meant.

The save path still only writes name and image back for USER_DEFINED. Any other type, including anything that used to be FIXED_PIECE, keeps its stored name. That fits, because the add dialog now creates USER_DEFINED materials, so they stay editable. I should still check the enum for members other than these two, and see whether old saved data could carry a value that no longer maps to either.

For the resistivity box, I add a KeyPress handler that sets e.Handled from TrapKey_Resistivity, which is probably the filter function already in this form. I pass it CStr(AscW(e.KeyChar)), the character code as a decimal string, so I need to confirm that this is the form the function expects. I also need to confirm it lets through control keys such as backspace, plus the decimal separator, sign and exponent characters, since values like "1.7e-8" are legitimate. KeyPress does not catch pasted text. The IsNumeric check at save time therefore stays the real safeguard, and an empty name still gets replaced by the localized unknown name.

Tests should check four things. Opening a default material disables the name box and hides the arrows. A user-defined material has its name and picture saved back. Letter keys are suppressed in the resistivity box while digits and backspace are accepted. Pasting non-numeric text still fails validation on save.